In the media channel view model, the link-timeout countdown and the WebRtc-stage log report go through one-use local variables, such as `exExecTime`, `anal` and the misspelled `platfrom`. This makes simple logic harder to read. Tidy it up without changing behaviour, so future edits to the connection flow are easier.

Inside the connection wait loop, after each one-second delay, the code sets a local `exExecTime` to 1000, subtracts it from `execTimeLimit`, then checks for `<= 0` to show the error. In the WebRtc failure branch it builds five throwaway locals (`anal`, `startTime`, `type`, `platfrom`, `log`) only to pass them straight to `ReportCardLinkLog`. None of these is reused, and `platfrom` is misspelled. I'll use a compound `-= 1000` and pass the expressions inline: `WebRtcNetAnalysis?.OutIpPort ?? ""`, `webRtcStartConnectedTime`, 0, 2, and `video.LogMessage?.ToString() ?? ""`. I'm not adding named constants for 0 and 2, because I don't know what those codes mean. The existing comment above the call still labels the report.

Behaviour must stay identical. The argument order and the null-coalescing defaults are kept, and `video.LogMessage` is still read before it is set to null. Another view model gets similar renames that make names clearer, such as `command` to `client` and `t` to `cachedMount`. No new test is needed beyond checking that the timeout still fires and the report still sends the same values.